The accounting entries code no longer compiles against the updated Lanlavik.Windows.Data library. Some types and members now sit in its PropertyDescription namespace, and this file cannot resolve the ones it uses. The file needs to build again with no change in behaviour.

This file already imports Lanlavik.Windows.Data and several Ecritures namespaces. After the library update, though, some type it names probably lives under Lanlavik.Windows.Data.PropertyDescription and is no longer reachable from the base namespace. Other files in the same update drop stale usings such as the IWSchema alias, Lanlavik.Compta.Windows and Lanlavik.Windows.Progiciel. Some add Lanlavik.Windows or Lanlavik.Windows.Lookups. DependOn paths move to ListView<T> members and ListViewBase.DependOnAnyItemsMarker. So this is a sweep of namespace fixes across the project, and this file only needs the missing import.

I prefer adding a using over fully qualifying each reference, because it keeps the code readable and matches the sibling files, which already import PropertyDescription. The new import could introduce an ambiguous type name alongside Lanlavik.Windows.Data, so I still need to check that nothing collides. No runtime behaviour changes. The real test is that the solution compiles, and that existing tests on entry entry (saisie) and its bindings still pass.